Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete all of an object's children. Today it only clears ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children stay attached. Recursive deletion therefore leaves stale, undeleted subtrees behind. A null argument should clear every child. Deleting one specific child should keep working as it does now: remove that child only and stop.

In DeleteChild, every branch checks `objectToBeDeleted == null ||` followed by a test for one specific child. It then clears or delegates and returns without condition. With a null argument the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the method exits. The existing comment even records this. The null path is used recursively: the method calls objectToBeDeleted.DeleteChild(null) on a child before marking it IsDeleted. So any grandchild other than the short-name fragments is never cleared.

The smallest fix that keeps the non-null behaviour is to make each early return conditional on a non-null argument. Then a null argument falls through every branch, and a specific object still stops at the branch that owns it. I could restructure the method into a separate clear-all path, but that would duplicate the list of children in every class. The branch chain is the same pattern across many sibling classes, so I'll apply the same guard everywhere and replace the comment with one that describes the new behaviour. The final branch in each method can keep its return, or at least I should confirm it behaves sensibly. Collection children such as Annotations receive DeleteChild(null) and probably clear themselves, which still needs a look.

A test should call DeleteChild(null) on a populated object and assert that every child is cleared. It should also delete one specific child and assert that the others survive.